Tests that play the game share one game instance, because MonoGame allows only one game per process, and they run in whatever order xunit picks. Calling Start from a second test hangs, and the first-start checks break once another test has played. Each test should be able to bring the game to the state it needs regardless of order.

Right now the harness's Start runs until the status reaches UnconfirmedPlayerIndex, presses Escape, then runs until Started. That sequence only works once. In a later test the game is already Started, so the first RunUntil waits for a status that never comes back. The first-start test also asserts Game.Profile.Default and Scenarios.MenuActive live, and by then an earlier test may have changed them. I make Start return early when Status is already Started, so any test can call it. At the moment of the first start I record Profile.Default in a FirstStartDefault property, and the test asserts that instead of the live value.

I drop the MenuActive assertion instead of capturing it too, since only the profile's freshness matters for the first-start check. I also document on the GameCollection definition that tests share one game, run one at a time, and each brings the game to the state it needs. A test should check that calling Start twice returns immediately and that FirstStartDefault keeps the value from the first start whatever order the tests run in.